The partition dialog cannot be closed by its own panel. The view model has no way to end the dialog it is hosted in, so its own actions leave the dialog open. The view also starts file processing from a property-change signal in a fire-and-forget handler, where errors go unobserved. The view model should be able to close the dialog, and file processing should no longer depend on that view-side hook.

Today ShowControlDialog receives two empty callbacks for subscribing and unsubscribing the close action. Nothing ever wires that close action to the partition view model. The method also attaches an async PropertyChanged handler that waits for a change to ProcessSelectedFile and then awaits ProcessSelectedFileAfterUiAsync. Because that handler is async void, any exception it throws is not observed by this method. The finally block detaches it so that a later dialog on the same view model does not process the file twice. I will pass real callbacks that attach and detach the dialog's close action on the view model's RequestClose event. I will also drop the property-change hook entirely, so the view no longer drives processing. I still need to confirm that RequestClose exists on the view model with a signature compatible with the close delegate. I also need to check where ProcessSelectedFileAfterUiAsync gets triggered now, so the file is still processed exactly once.

The finally block keeps clearing ShowParcelCalculatorAsync. I rely on ShowControlDialog to invoke the unsubscribe callback when the dialog ends. If it does, reopening the dialog on the same view model leaves only one close subscription. Tests should check three things. Raising RequestClose closes the dialog and returns the expected PartitionDialogResult. A second open followed by a close does not fire the close action twice. Selecting a file still triggers processing once, not zero or two times.